Three screens have no grid query definition today. Receipt of payment (JNyuk) stops at two grids, but it also needs a third grid listing its payments so users can modify, delete or make negative entries against them. Billing (JSkyu) has no definition for its two grids: the deliveries not yet billed, with the customer whose closing day the bill uses, and the bills themselves with the customer's tax-rule columns. Delivery-note print (JPrin) has no definition for the list of orders whose notes get printed. Until these exist, these screens cannot show their lists.

The branch for shipment entry, receipt of payment and picking results currently accepts only gNum 0 and 1 for all three screens, JInpt, JNyuk and JPAct. It picks a "table alias key" triple from a comma-separated string indexed by gNum. For JNyuk that string is "XSKYU r SKYORDER,XNYUK a NNUM". Receipt of payment needs a third grid over its payments, so the bound for JNyuk alone has to rise to gNum <= 2 while JInpt and JPAct stay at <= 1. I'm rewriting the condition as (JInpt || JPAct) && gNum <= 1 || JNyuk && gNum <= 2. Because && binds tighter than ||, this reads correctly without extra parentheses. I'll still check it against the neighbouring branches so no other screen is caught by mistake.

For JNyuk I'm adding a third entry that repeats XNYUK NNUM. Instead of giving the payment grids alias "a", I'm renaming the alias to "n" in both the second and third entries, since the comment refers to the payments as n. Renaming the second grid's alias changes what def[5] and def[6] produce ("select n.*", "from XNYUK n"). The JNyuk code-behind and any PrepareSQL filters that still say "a." for that grid need a look, probably along with a search for "a.NNUM"-style references. The TURIAGE extra column applies only to JInpt gNum 1, so it doesn't apply here.

Billing gets two explicit branches rather than joining the shared one, because its grids need joins. Grid 0 reads VURIK k joined to XCUST for CNAME, with def[8] limiting rows to those where SKYORDER is null or empty, since those are the unbilled deliveries. It is ordered by customer, delivery date and order keys. Grid 1 reads XSKYU s joined to XCUST, and its select carries the [INVOICETAX] placeholder. That placeholder is probably expanded elsewhere into the customer's tax-rule columns, and I need to confirm that expansion runs for this def[5] and that it references the c. alias. Delivery-note print gets a plain XRECE r list ordered by HDATE, SORDER, SEDA, with filtering left to PrepareSQL, which should be checked to use r.

Tests should pin down several things. JNyuk gNum 2 must build a query from XNYUK n, and gNum 1 must now use n. JInpt and JPAct gNum 2 must not match the shared branch. JSkyu gNum 0 must keep only rows whose SKYORDER is null or empty. JSkyu gNum 1 must resolve [INVOICETAX] into real columns. JPrin gNum 0 must return XRECE in the stated order.